Two palette-related behaviours need guarding. The built-in palettes, such as the Office 2013 one, are shared by every control, so replacing one of their colors through the indexer would silently recolor unrelated controls across the application. Assigning into a predefined palette should fail and leave it untouched. Palettes users build themselves with `Palette.CreatePalette` must stay editable. Separately, choosing "Reset" on a sunburst's Colorizer in the designer or property grid should make the control draw with its default colors again, not keep the custom palette's look.

Palettes like `Palette.Office2013Palette` and `Palette.GreenYellowPalette` are static members, so any instance handed out is probably shared by every colorizer that uses it. If the indexer setter writes through, one caller's `Palette.Office2013Palette[0] = Color.Red` changes the look of every control in the process. The production code for this stays as it is, so I want tests that pin the contract. Predefined palettes reject writes. I use `Assert.ThrowsAny<Exception>` because the contract cares that the write fails, not which exception type it raises. The first color must also be unchanged afterwards, so a setter that throws only after writing still fails the test. A palette from `CreatePalette(Color.Blue)` must still accept `custom[0] = Color.Red`. That guards against making the indexer read-only everywhere.

For the sunburst, the designer's Reset goes through the property descriptor. So the test calls `TypeDescriptor.GetProperties(sunburst)["Colorizer"].ResetValue(sunburst)` rather than assigning null or a new colorizer by hand. That way it covers whatever reset hook or default-value metadata the Colorizer property exposes, which still needs a look. I judge the colors by rendering. Two `SunburstControl`s of 300×300 share one `SunburstItemStorage` holding "Fruit" with an "Apples" child valued 30. I export both to PNG with `ExportToImage` and read the pixel at (150, 90).

The comparison is relative. First, the GreenYellow control must differ from the plain one, which shows the pixel falls on a colored segment and the palette matters. After the reset, the two must match. This avoids hard-coding any default color value. The risky edge is the sample point: if (150, 90) missed every segment, both asserts would hinge on background. The NotEqual check catches that case.